When the component manager's assembly is loaded by a host that shadow-copies it, loading the configuration fails or looks in the wrong place. Config.xml is not copied along, and the library folder ends up relative to the shadow copy. Configuration should always be read from the folder the assembly was actually installed in.

Today Config.Load takes its folder from typeof(Config).Assembly.Location. Under shadow copying, that is the cache directory the host copied the DLL into. Only the assembly travels there, so XDocument.Load cannot find Config.xml beside it, and LibraryPath would be resolved against that temporary folder. CodeBase keeps pointing at where the assembly was loaded from. Because it is a URI, I turn it into a file path with new Uri(...).LocalPath before handing it to Path.GetDirectoryName. Paths with spaces or special characters are worth a look here. Running without shadow copying should give the same folder as before. I add a short comment so nobody "simplifies" this back to Location.

While I'm in this method, I'm collapsing the Exists/Create pair into Directory.CreateDirectory. It creates the folder only where it is missing and returns the DirectoryInfo, so LibraryPath behaves the same either way. A test should check that the library folder is created when absent and left alone when present. It is probably simplest to exercise this where the test assembly sits next to a Config.xml.